Error emails sent through the SendGrid logging target arrive without the exception that caused them. A fatal "Unhandled exception" mail tells us something crashed but not what. The shipped logging configuration should make every error mail include the exception's type and message.

The shipped NLog.config defines a mail target named "sendGrid". The symptom suggests its layout renders the log message but probably not the exception attached to the event. So a call like logging a fatal "Unhandled exception" with an InvalidOperationException produces a body with no trace of the exception. The fix probably belongs in the config's layout. What I want is a regression test against the real shipped file, not a configuration built in code, because the bug lives in that file.

My plan is to load the file with XmlLoggingConfiguration from a "Shipped" folder under AppContext.BaseDirectory. That folder probably means the test project has to copy NLog.config there on build, which still needs a look. I look up "sendGrid" and assert it is a SendGridTarget, so a renamed or swapped target fails loudly. Then I render its Layout directly for a fatal LogEventInfo carrying the exception. That way no mail is sent. The assertion checks for "System.InvalidOperationException: disk full", which pins both the type and the message, not only that some exception text is present.